Clearing a site page's feature image fails. When an empty set of files is passed for a page's feature-image association, the update throws instead of removing the existing links. Also, the update methods report true even when the work did not succeed. Callers should get the real outcome, and an empty list should clear the page's associations.

In the site-content association path, when isFeatureImage is set, the code calls First() on updatedFileItemAssociations to flag it as the feature image. If the caller passes no files, which is how a page's feature image gets cleared, First() throws and the old rows in FileItems_SiteContent are never removed. Switching to FirstOrDefault() with a null-conditional assignment makes the empty case fall through to the normal reconciliation, which should delete the existing rows for that SiteContentId. I prefer this to a separate early-return branch because it keeps one code path.

Separately, two of these methods commit the transaction and then return true no matter what. They already track a success variable, so they should return that. The test should set a feature image on a page and then clear it with an empty list. It should check that the first call returns the photo, the second returns nothing, and no FileItems_SiteContent rows remain for the page.